The maximum and minimum support reaction Rz for a node are wrong whenever every load combination gives a reaction of one sign. The max is clamped at zero, so a support that is always in tension reports 0 instead of its least negative value. The min is clamped the same way, so a support that is always in compression reports 0 instead of its smallest value. Both should return the true extreme over combinations 1 to lNoLoadComb. Designers rely on these values for uplift and bearing checks.

Today MaxRzUpplag and MinRzUpplag initialise their result to 0. They then fold each combination's Rmax or Rmin from Kombinera into it with Math.Max or Math.Min. Because of the zero seed, MaxRzUpplag can never go below zero and MinRzUpplag can never go above zero. The doc comments even state this as behaviour. The result is wrong whenever all combinations share one sign: a pile that is always pulled reports a max of 0, and a support that is always pressed reports a min of 0. The max/min views probably pick fill colours from these values, so they colour such supports as if they were at zero.

The fix is to seed from the first combination instead of zero. When iLkb is 1, I take the value directly; after that I fold with Max or Min as before. I prefer this to seeding with Single.MinValue or MaxValue. If there are no combinations, or the node index is out of range, the function still returns the 0 left by the initialisation, which keeps that fallback sane. One subtlety: if lKnut is out of range for combination 1 but in range later, the later value gets folded against 0. The Rmax/Rmin length is probably the same for every combination, so I accept that.

The same zero seed exists in the MOMEXT-based versions of MaxRzUpplag and MinRzUpplag. Those should get the identical first-iteration seed keyed on IHLED, and their "starts at zero" comments should go. I also drop the "never below/above 0" clauses from the doc comments here. A test should pin a case where a pile is negative in all combinations. For example, pile 1 at -24 kN should count as the least in the max view and the most in the min view, and the colour each view assigns should follow from that.